Two device registrations are wrong. OVERVOLTAGE is not tied to its real parameter address. It sits between BREMSWIDERSTAND at 245 and UNDERVOLTAGE at 257, and it should be at 256, but today its address is a cache-limit value. So the overvoltage limit cannot be read or written like its UNDERVOLTAGE counterpart. Separately, the RAMRead array is indexed through the position-table pointer instead of through its own RAM index pointer. RAM reads therefore use the wrong index and can interfere with position-table access. Both need to be correct so these parameters and diagnostic RAM reads behave reliably.

Registration in ControllerCore is a long run of AddComObject calls. Each call gives an object its raw and display types, flags, unit, address and XML category, and may also name the pointer object that indexes it. Two of these entries are inconsistent with the objects around them. The fix stays inside those two calls and one comment.

OVERVOLTAGE is registered with typeof(Int32) and typeof(Double), unit VOLT and category DEVICEPARAMETERS, the same as UNDERVOLTAGE. The comment above UNDERVOLTAGE says exactly that. But OVERVOLTAGE's address argument is MAXRAMCACHE, not a register number. The neighbouring entries are BREMSWIDERSTAND at 245 and UNDERVOLTAGE at 257, so the overvoltage limit belongs at 256. MAXRAMCACHE reads like a cache-size constant, not a parameter address, so it is probably a placeholder that was never replaced. Whatever the constant's value, reads and writes of OVERVOLTAGE currently go to the wrong place, or nowhere meaningful. I'm putting the literal 256 in the call, matching how every other entry here gives its address. I'm not adding a new named constant, which would be the only address in this block to have one. Before I settle it, I need to check that nothing else already claims 256. If something does, the two would collide.

The second problem is RAMRead at 1503. It is flagged CONTROLLERALLOWED and ISARRAY, and its trailing argument names POSITIONPOINTER as the pointer that indexes it. RAMIndex is registered at 1502, immediately before it, as a POINTER with CONTROLLERALLOWED and NOTSAVEDTOIMS. That is clearly the index meant for RAMRead. POSITIONPOINTER at 1365 is the pointer for the position table, the arrays from 1424 to 1450 running from POSITIONSTATUSWORD through POSITIONNAME3. Tying RAMRead to it probably means that stepping through RAM would move the position-table pointer instead of RAMIndex. That gives wrong RAM data, and it may leave the position table pointing somewhere the user did not choose. Naming ComObjectType.RAMIndex as RAMRead's pointer fixes both effects. The other option would be to give RAMRead no pointer at all, but then an ISARRAY object would have no index, and that makes no sense.

The comment above POSITIONPOINTER currently says "RAMRead also names it". That sentence documented the bug, so it has to go. The rest of the comment, about the twenty arrays and the pointer allowing CONTROLLERALLOWED without being saved, stays true and stays as it is. I should also search for code that special-cases RAMRead together with POSITIONPOINTER. Any such code probably worked around this wiring and would now be wrong. From here I can't tell whether it exists, so it still needs a look.

There are a couple of edge cases. If RAMIndex were registered after RAMRead, naming it could fail, but it comes first, so the pointer reference is fine. Moving OVERVOLTAGE to 256 may also change how it is cached, saved to IMS, or written to XML. It has no NOTSAVEDTOIMS flag, so it will now behave like a normal saved parameter. Stored configurations that lacked it should still be checked to see how they load.

A test should pin the corrected state. OVERVOLTAGE has address 256 with VOLT and DEVICEPARAMETERS, mirroring UNDERVOLTAGE at 257. No two registered objects share an address. RAMRead's pointer is RAMIndex. The objects indexed by POSITIONPOINTER are only the position-table arrays.